The terrain tests cannot check whether a patch's stitching variants tile it exactly. A dropped cell, for example in the far row, or a cell drawn twice goes unnoticed. We need a reusable assertion that every variant's triangles cover the whole patch area, so patch-index bugs fail loudly.

The terrain test wants to go over every GeoMipMapNode whose Scale is at most 65 and check each of its index arrays. The check belongs in a shared static helper in the GameRun test class. Then other tests can reuse it, and the terrain test stays a short loop. The indices address a vertex block laid out in rows of rowLength. Each index gives a column and a row: the index mod rowLength is the column, and the index divided by rowLength is the row. I sum the absolute cross-product area of each triangle, halved, and compare the total to side squared.

One limit of this check: an area sum cannot tell a missing cell plus a doubled cell from correct coverage. Degenerate triangles add nothing, which is fine. The failure message should name the patch and the variant index, and give the measured area, so a failing stitch is easy to find. Doing the halving in double arithmetic keeps odd areas exact for the equality check.